The Facebook Like Button designer no longer fits the client assembly it is built into. Its plugin attribute and its Icon property still point the XAML file at the PelneRex.Resonance.FacebookClient component and the icon image at PelneRex.Resonance.ClientFramework. Those resources are probably not where those pack URIs lead, so the designer's view and its facebook_256.png icon are unlikely to load. Its picture-mode table also seems to use PictureSource member names that no longer exist. The designer should build, load its view and show its icon from PelneRex.Client, as the other Facebook designers now do.

The designer identifies its resources in two places. The ResonancePlugin attribute holds a XAMLFileName of "/PelneRex.Resonance.FacebookClient;component/FacebookLikeButtonDesigner.xaml" and an Icon under PelneRex.Resonance.ClientFramework. The overridden Icon property returns that same ClientFramework pack URI. The marketing, custom audience and audience channel admin designers are being moved to "/PelneRex.Client;component/..." for both their XAML and facebook_256.png. That probably means these files, and the image, are now compiled into PelneRex.Client. If so, the old URIs no longer resolve, and the like button designer would fail to load its view or show a broken icon.

I will point both the attribute and the Icon override at PelneRex.Client. The two places carry the same URI string, so changing only one would leave them out of step. That would show up as a plugin that lists correctly but renders wrongly, or the reverse. I will not pull the URI into a shared constant, because the sibling designers repeat the literal string, and this file should match them.

The static PictureModes dictionary maps PictureSource.DoNotDisplayPicture and PictureSource.DisplayPictureFromURL to their globalized labels. The CustomerFileSource members in the audience admin are being renamed to PascalCase. PictureSource has probably been renamed in the same way, to NoPicture and URL. I will switch to those names and keep the labels, DonotDisplayAPicture and DisplayPictureFromURL, as they are, so the user still sees the same text. I still need to check the PictureSource definition. I also need to check whether any saved templates or the XAML bind to these values by name. If they do, a rename could affect how existing data deserializes.

Several usings are no longer needed here once the code compiles against the new layout: QueryBuilder, OfferDesignerTabbed, EmailDesigner.Common, the Crm and Validation data sources, Data, and Serialization.Clone. I will drop them so the file compiles without reaching for namespaces the new assembly may not reference.

A test should load the plugin metadata and assert that XAMLFileName and Icon resolve as pack resources in PelneRex.Client. It should also check that the Icon property equals the attribute's Icon. Finally, PictureModes should contain exactly the two expected keys and their labels.